The shared camera constants class exposes duplicate vectors under unclear names such as EKKOIDJLMKJ and PBLBDBDJDAD, plus a DOWN alias next to Down. Call sites across gizmo drawing, mesh merging, ragdoll spawning, input and raycasts use these unclear names, so readers cannot tell what value is meant. The aliases should go, and every caller should use clearly named origin, unit-scale, up and down vectors, with behaviour unchanged.

In the trigger base class, both gizmo routines pick a shape by the collider's type name: mesh, box, sphere or a default cube. Each call is centred on CameraConstants.EKKOIDJLMKJ. The solid default cube is sized by CameraConstants.PBLBDBDJDAD times 1.005f, while the wire default already uses Vector3.one times 1.005f. The constants class defines EKKOIDJLMKJ as Zero, PBLBDBDJDAD as a (1,1,1) vector, LILLBEFIBHB as Up and JADOKDJIAGB and DOWN as Down. So every unclear name is a duplicate of a readable one, except the unit vector, which has no readable name yet.

I plan to give the unit vector a plain name, One, and drop the aliases. I won't point callers at Vector3.zero and Vector3.one directly. Zero, Up and Down already live in CameraConstants, and the rest of the code routes through that class, so keeping that pattern gives the smallest and most consistent edit. I'll leave the wire default's Vector3.one alone, because its value already matches. The new One is built from literals and does not depend on any other static field, so field order does not matter for it. I'll also trim the class summary so it no longer explains the old names.

Since the aliases disappear, every reference has to move in the same change or the build breaks. That covers both mesh mergers, the wind area gizmo, the vehicle animator reset, mouse input (where a Vector3 converts to a Vector2), both ragdoll spawner paths, the impact effect, the orbit camera raycast and the ground snapper. I still need a project-wide search for any other use of the old names. A test should check that Zero, One, Up and Down hold the expected vectors, and that merged meshes and spawned ragdolls still end up at the origin with unit scale.